When I hide channel 2 through the channel display dialog (opened with the D key) and channels 1 and 3 are also shown, the channel readouts in the rough scope window lay out wrongly. Channel 3's readout should remain visible and sit right next to channel 1's, with the usual spacing. A hidden channel should leave no gap, and no other readout should vanish.

The readout layout loop in OscilloscopeChannelData decides which panels to place by reading each panel's Enabled property. It then sets Visible to true and assigns Left, stepping by the first panel's width plus 6. The toggle method sets both Enabled and Visible on the panel. The trouble is that Enabled also reads false while the form itself is disabled, and Mono disables the form while a modal dialog is open. So if the layout runs while the display dialog is up, a channel the user still wants, such as channel 3, looks disabled and is not placed. Its readout then drops out or lands in the wrong position. I can't use Visible instead, because the loop rewrites Visible itself.

The fix is to keep my own per-channel flag, panelShown, which starts true for all eight channels. I set it in the same place as Enabled and let the layout loop read it. The test in the rough window sequence turns on CH2 and CH3 first, so the D dialog switches channel 2 off. It then asserts two things through the private pnlChannels array. First, the first three panels' Visible values are true, false, true. Second, readouts[2].Left equals readouts[0].Right + 6, which pins down that channel 3 moved up beside channel 1. I read both values on the UI thread.